The payroll entity classes such as PayRollPersonal and PayRollLegalStatusPrivate are now reached through AccountingDataContext rather than the DataBase namespace. This report still declares its fields and locals with DataBase-qualified names, so it no longer lines up with the rest of the payroll code. The report should use the new qualification so it matches and builds alongside everything else.

The report holds lstLeagalPrivate as a list of DataBase.PayRollLegalStatusPrivate. Inside the filter path, after the FlagLoad guard, it builds lstPersonal as a list of DataBase.PayRollPersonal. The other payroll forms and reports are being moved to AccountingDataContext.* for these same entity types, and the context class Asan_dbAsan7 is now written unqualified in those files. If this file keeps the old names, its types will probably disagree with what the shared queries and the other code return, and the project will likely stop compiling.

The fix is just to change the qualifier on these two declarations. No behaviour changes. The @0/@1/@2 placeholder scheme for personnel number, family name and first name stays the same, and so does the call that passes all three values. I considered adding a using alias to keep the short names. I chose not to, because the sibling files write AccountingDataContext out in full and this file should match them. I still need to check whether this file builds an Asan_dbAsan7 anywhere with the old qualification. A successful build, plus the filter returning the same rows as before, is the check.